The stock document item picker still carries a XAML compilation attribute, although the page is now built entirely in C#. Its list rows are also produced differently from the other picker pages. The page should build its UI in code with no XAML compilation, and its rows should get their colours from the page's resources, as the other pages do.

StockDocumentItemPickerPage is marked with XamlCompilation, yet its CollectionView is built in code. The ItemTemplate is created as a DataTemplate over a method group, LoadItemTemplate. The row-building logic already exists in the nested ItemTemplateLoader class and its LoadDataTemplate method. I want the template to come from that loader so this page follows the same pattern as the serial number and price picker pages. Since no XAML is compiled, the attribute only adds noise, and it is being dropped on the sibling pages as well.

The loader looks up row colours in the page's resources, so it needs a reference to the page. I pass the page itself as the only element of parentValues, and the loader class has to gain that field. This is simpler than the price page's older setup with several parent objects and a root. I keep the rest of the CollectionView setup as it is: selection mode, background resource, row placement, and the ItemsSource binding. LoadItemTemplate probably becomes unused, and I need to check whether anything else calls it. A test should open the page and confirm that each row renders with the expected layout and resource colours, and that single selection still works.